The app downloads its helper executables and the XiaoE zip package from the download server over plain HTTP. These fetches should use HTTPS so the binaries it saves, unzips and then runs arrive over an encrypted, authenticated connection and not in clear text.

Right now, when the 启动程序.exe launcher is missing from the startup folder, this code fetches it from the download server. It also fetches XiaoE1.1.zip into localPath and unzips it. Both calls to DownLoadFile pass literal http:// addresses. The fix is to switch the scheme of those two literals to https while the host, paths, target folders and file names stay the same. I am not adding a config setting or a shared base-URL constant. The addresses are hard-coded inline today, and a scheme change is the smallest edit that matches how the code is written.

The same pattern exists in Publics, where DownloadFile fetches XiaoE_file_svr.exe before Process.Start runs it, so that literal changes too. I still need to check that DownLoadFile's underlying client accepts TLS, since the framework's default protocol may need to be set. I also need to confirm the server actually serves these paths over HTTPS. A check should confirm that both files still download and that the zip still unzips.